Several UI and gameplay calculations carry casts and multiplications that change nothing: `1*` and a second `(float)` in the experience bar ratio, `1.0f*` on the health and oxygen sliders, `Time.deltaTime*1` in the oxygen drain, and `(float)` on a value that is probably already a float in the spawners. They make readers wonder what they guard against. The arithmetic should read plainly, and every bar and position should stay exactly as it is now.

In the experience bar, the divisor casts `needPlayerExpirience` to float. Subtracting `fixPlayerExpirience` from that float gives a float, so the division is already floating-point. The leading `1*` and the second `(float)` do nothing. I can keep a single cast and update the comment to say "cast" and "keeps". `gameplayUI` has the same expression and comment, so it gets the same edit. `Time.deltaTime*1` is just `Time.deltaTime`. `oxygen` goes through `Mathf.RoundToInt`, which tells me it is a float, so `oxygen/maxOxygen` stays float division without `1.0f*`.

Health is the one that needs care. The label only concatenates it, and that doesn't reveal its type. Before I drop `1.0f*` I have to confirm that `health` or `maxHealth` is declared as a float. If both are ints, the factor is what keeps the slider from snapping between 0 and 1. `patroni` keeps its `1.0f*` for the same reason, because it is probably an int. In the four Instanser spawners, `(float)curPivotPointPos` inside `new Vector3` can go away if `curPivotPointPos` is a float, or an int, which converts to float implicitly. I still need to check its declaration in each class. A quick check is that an exp bar at fix 100, need 200 and current 150 still reads 0.5. The health bar at half health should show a fractional value, and spawned objects should land at the same height as before.